In the else branch that resolves a paragraph's style, the local named paraStyle actually holds the document's styles part, not a paragraph style. That misleads readers, who can confuse it with pStyle. Rename it to match what it holds, without changing behaviour.

Right now the else branch takes wordDoc.MainDocumentPart?.StyleDefinitionsPart into a local called paraStyle. It then reads the paragraph's ParagraphStyleId and, when both are non-null, searches paraStyle.Styles for the Style whose StyleId matches, storing the result in pStyle. That result feeds BrushFromWordColor through StyleRunProperties.Color. Having "paraStyle" for the container and "pStyle" for the actual style makes them easy to mix up. A reader could think paraStyle is the style and wonder why it has a Styles collection.

I'm renaming it to stylesPart because it names the StyleDefinitionsPart type it holds. Only the declaration and its two uses in the ternary change. The null checks, the lookup and the null fallback stay the same. Because the name is local to this branch, it should clash with nothing else, though a quick search is worth doing. No new test is needed. Existing tests for style-derived colours should still pass unchanged.